Every plug-in test that needs a live host repeats the same setup and teardown. Each one installs a UI synchronization context, sometimes sets the dialog auto-answer, starts a host session, waits for the plug-in's extensions to register, and then restores everything in a finally block. The copies differ slightly: some set the auto-answer and some don't, and they wait on different extension points. That makes the tests noisy and easy to get subtly wrong. I want all these tests, including the VM hardware upgrade details test, to get a loaded plug-in session the same way, so each test body holds only what it actually checks.

Right now `AVmsUpgradeDetailsShowEachRowsValue` handles its own environment. It saves `SynchronizationContext.Current` and installs a `TestHost.UiContext`. It starts a `HostSession` with `Settings()` inside a `using`, and waits until `session.App.GetExtensions(ExtensionPoints.Views.Home.Applications)` is non-empty. Only then does it do the real work: show the home view, wait for the active update server to be connected with baselines up to date, assign the "VM Hardware Upgrade to Match Host" baseline to the vApp, scan it, and check that the six value labels of `UpgradeDetailsForm` become visible when scrolled into view. A finally block restores the old context. Unlike its siblings, this test never sets `DialogBox.AutoAnswer`.

The same scaffolding appears in the baseline-name test, in the reconnect-dialog test, and in two `WithServer` helpers. The copies drift. Most set `DialogBox.AutoAnswer` to OK and clear it afterward. The reconnect test writes that as an anonymous delegate. The "ready" wait is on `ScheduledTask.EditTask` in most places but on `Views.Home.Applications` here. A future test that copies the wrong sibling could forget to restore the context or leave an auto-answer behind for later tests. That is the real need: one place that owns the context, the session lifetime, the dialog answer and the wait for registration.

So I'm moving all of the tests onto a shared `WithPlugin(Settings(), session => ...)` that takes the settings and a job. I'm not adding another per-file `WithServer`, because those already show the duplication problem at a smaller scale. The update-server wait (connected, baselines up to date, and patches in one file) stays in the callers, because its conditions really do differ between tests. The job here keeps `session.ShowView`, the baseline wait and the whole form check unchanged. Only the nesting goes away.

Two things need checking before this test relies on the helper. First, it used to wait specifically on the home-applications extension point before `Assert.Single` on it. If the helper's readiness wait is on a different extension point, such as the scheduled-task one the others used, I should confirm that home-applications is registered at the same moment. If it isn't, `Assert.Single` could race, and I'd keep a local wait. Second, the helper probably sets `DialogBox.AutoAnswer` to OK for the whole session. This test never had it, so any dialog that would once have blocked it is now auto-confirmed. That is probably harmless for an upgrade-details form, but it is a behaviour difference worth noting.

Teardown order matters as well. The old code disposed the session before restoring the synchronization context. The helper should keep that order and should restore state even when the job throws, because this test's assertions fire inside the job. The `UpgradeDetailsForm` stays in its own `using` inside the job, so it is disposed before the session ends, as before.

The test keeps pinning down the same behaviour. With the session up and the vApp scanned against the hardware baseline, opening the details for `vm-41` yields exactly six `valueLabel` controls. None of them still reads "Unknown" after the wait, and each is shown once scrolled into view. Beyond that, it is worth running the affected tests in one process to confirm that none leaves a UI context or an auto-answer behind for the next.